JobFoldingData only writes the JobFolding choice into a print ticket. The folding type and the folding page count are silently dropped, even though reading a ticket back expects them. A ticket written from JobFoldingData therefore does not round-trip. Tests have to hand-build the fold-type feature to get around this. Writing the data should produce a ticket that carries all three folding values.

Today the setter builds the node only from data.JobFolding and appends it under the print ticket. A comment there states that JobFoldingType and JobFoldingPages are not written. Delete removes only the JobFolding feature. The per-page folding preview test works around the gap: after calling JobTicket, it creates the JobFoldingType feature element and its PageUnit option by hand and appends them to the document. I want the setter to write the type as a Km-named feature and the page count as a Km integer ParamInit, in the place Get reads them. Delete must then also remove those two, so that repeated sets still leave a single copy of each instead of duplicates.

The preview test can then simply pass JobFoldingType = PageUnit in its JobFoldingData, and the manual element construction goes away. The round-trip test that writes several settings and reads them back should gain a JobFoldingData entry, for example ZFold, OnePage and 4 pages. It should assert that JobFolding, JobFoldingType and JobFoldingPages all come back, with the page count compared as 4UL. That test also re-writes the data, so it should show that re-setting does not duplicate the new elements.